The autotest sequence editor lacks readable, translatable labels for most command and parameter names. Single test, loop begin and end, pause, drive output, wait input, the lamp, buzzer and external-key modes, operation after test, result screen, appliance info and flow protocol all have no localized text. Their parameters (duration, text, state, input and output pins, pass/fail/no-status handling, communication and repeat settings, print/save and so on) have none either. Users see internal identifiers instead of proper captions. Every one of these names should come from the localized resources, so it reads correctly in English and can be translated.

The strongly-typed resource class in ResourceDealer.Properties now exposes only a few strings, such as Auto, each through a static property that calls ResourceManager.GetString with the key and resourceCulture. The autotest command model is growing. It has a CommandParameterType enum (StoredValueInSeconds, ScreenText, State, OperationAfterTestMode, Loop, PauseTypeDropDown, CommunicationSettings, RepeatSetting, StructureObjectType and so on) and small value enums such as AutotestParameterStateMode, OperationAfterTestMode, CommSettings, RepeatSetting and PrintSave. None of the command or parameter captions these need have an accessor, so the editor has nothing typed to bind to.

I'm adding one accessor per caption, the same shape as the existing ones. Each property name matches its resource key exactly, and the summary gives the neutral text, for example "Loop begin", "Off (infinite)" or "Operation after test: no status". I keep the pattern the class already uses and don't scatter raw GetString("...") calls through the editor. With properties, a misspelled key fails at compile time in the callers. Only the single string inside each getter can drift from the .resx.

That drift is the main risk. Several keys have casing that differs from their captions: Singletest, InspectionExpertmode, OffInfinity, and the abbreviated OperationAETPass, OperationAETFail and OperationAETNoStatus. The property name and the string passed to GetString must match the key in the .resx byte for byte. GetString only returns null for a missing key, and ResourceDealerClass.GetHumanReadablePreparedDatasource falls back to the key itself when Resources has no text. So a mismatch wouldn't crash anything; the UI would just quietly show the raw key again, which is the very problem I'm fixing. The .resx, and any culture-specific .resx files, still need a look to confirm each key exists with the intended neutral text. Translations may lag; those cultures fall back to the neutral value.

Several new property names match type names elsewhere: RepeatSetting, FlowSettings and PrintSave are also enums in Manager.Database.Autotests, and State is a CommandParameterType member. They live in different namespaces, so that is fine. Callers that import both namespaces may need qualification, and I'll check them as I wire things up. Text as a static property name is also fine in this class.

Besides the .resx entries, the code that builds command and parameter captions has to call these properties rather than hard-coded strings. The FlowSettings enum is empty for now, and its comment says its choices are shown through HumanReadable resource keys. Whichever keys those members eventually name must also exist in Resources, or the caption helper will display the key.

A test should pin two things under the invariant culture. First, each new property returns a non-null string equal to its documented neutral text, for example Resources.LoopBegin equals "Loop begin" and Resources.OffInfinity equals "Off (infinite)"; this catches any key that doesn't match the .resx. Second, GetHumanReadablePreparedDatasource returns one entry per member, in declaration order, for a populated enum such as RepeatSetting or PrintSave, with each name equal to the member name. Its exact captions depend on whether matching Resources keys exist, so I'll assert them only once I've confirmed them.